The Wisconsin Schedule LI control sends the wrong form code when its scratch pad buttons (carry-over and tax credit) are clicked. The code is read from fixed character positions in the control's Name, and the current Name does not yield "WI". So the scratch pad opens against the wrong form. The control should also sit in the same Wisconsin namespace as the other Wisconsin schedule controls it is being grouped with. The scratch pad must receive "WI", and the buttons must keep showing their images.

In the code-behind, the scratch pad is opened with this.Name.Substring(5,2) as its first argument. The designer sets Name to "RALDEREXScheduleLI". Counting from zero, positions 5 and 6 are R and E, so the scratch pad gets "RE" and not "WI". The nearby comment claims this gives "WI", which is wrong for the current Name. The sibling controls use the same slicing: RALDEREXScheduleNOL2 uses it for both its error dialog and its scratch pad, and frmSTWISchFCDep uses it too. These all rely on a Name of the form "OLTSTWI…", where positions 5 and 6 are W and I.

I could change the Substring call or hard-code "WI". I'd rather keep the shared convention and fix the input it reads, so I'm setting Name to "OLTSTWIScheduleLI". The class name RALDEREXScheduleLI and the control's size stay the same. Only the runtime Name string changes. Anything else that reads this control's Name, such as layout persistence or lookups by control name, probably deserves a look, because that value now differs.

At the same time, I'm moving the partial class from NorsaVo.ZentaNex.DalvaLix to NorsaVo.ZentaNex.WI, in step with the code-behind and the other Wisconsin files. Both halves of the partial class must agree on the namespace, or they won't combine. The designer's fully qualified global::…RALDEREXResource.scratchpad references for appearance50 and appearance54 have to follow the namespace, or the build breaks. The RALDEREXResource class itself must move as well. Its embedded resource names probably depend on the namespace, which I still need to check. A test should open the control and confirm that Name.Substring(5,2) is "WI". It should also check that both SCRATCH buttons pass "WI" and show the scratchpad image.